On machines whose system locale uses a comma as the decimal separator, the positive heal spell ingredient misreads its "amount" and "percentage" parameters from spell data, for example reading "0.5". Heals then come out wrong or fail to load. These values should parse the same way on every locale.

In SpellIngredientCastPositiveHeal, the parameter loader reads "amount" and "percentage" through FileUtils.getParam and hands the string to float.Parse without any format provider. That makes the parse use the thread's current culture. Under locales such as German or French, a data value like "1.5" either throws or has its period ignored, which yields a much larger number. The spell data files are written with a period as the decimal separator, so the parse has to be independent of the culture.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I prefer this to changing the thread culture globally, because it is a local fix and affects nothing else. __updateAmount and the "baseStat" branch keep their current behaviour. Other ingredients probably parse floats the same way and still need a look. A test should set a comma-decimal culture, load "amount" and "percentage" values such as "0.25", and assert that the exact values come back.